The custom link dialog doesn't work. Tapping OK crashes instead of adding the link. Tapping Cancel does nothing, so the user can't back out. An empty item name isn't refused either: the check only runs after the item has been saved and the dialog has closed.

What's wanted: OK with a blank name keeps the dialog open and marks the name field with "Item Name empty". OK with a name saves the link and returns to the news list, where the new row appears. Cancel closes the dialog without adding anything.

Right now OnCreate finds posButton and negButton but only wires posButton. It never looks up the two edit texts, so NameEditText and URLEditText are probably still null when HandlePositiveButtonClick reads them. The handler casts sender straight to AlertDialog. Because it is attached to a Button's Click, sender is the Button, so that cast throws before anything is saved. Further down, the empty-name check sits after the CustomLinks fields are set, the GA event is tracked and Finish is called. Even if the cast succeeded, a blank name would still be stored first and flagged afterwards. The handler then casts Parent to NewsActivity and calls CustomItemAdded. Parent is probably null for a plain activity outside an activity group, so that line would throw too.

My fix is to look up both edit texts in OnCreate and move the trimmed-name check to the top of the positive handler. On an empty name it sets the Error text and returns, so nothing is written and the activity stays open. I'm keeping the sender as an optional AlertDialog rather than removing the dismiss call, in case an AlertDialog ever calls this handler. Parent gets the same null-conditional treatment. As the existing comment says, the list is rebuilt when NewsActivity resumes, so skipping CustomItemAdded when there is no parent should still show the new row.

For Cancel, HandleNegativeButtonClick currently takes DialogClickEventArgs, which doesn't match Button.Click. I'll change it to EventArgs, wire it in OnCreate, and have it call Finish. It keeps the optional dismiss, the same as the positive handler. Finish is the part that actually closes this activity.

A test should tap OK with no name and check two things: the screen is still CustomItemDialog, and the name field's Error reads "Item Name empty". It should then type a name and a URL, tap OK again, and expect NewsActivity with one row carrying that title. The existing negButton test, which expects NewsActivity with zero rows, should keep passing now that Cancel is wired.